The bar pitch (four times the stroke thickness) and the 5 mm extra corner inset are repeated as bare literals in the barcode, flag and info-block drawing code. They should come from one shared definition, so the three layouts stay aligned and can't drift apart when someone tunes them.

Right now DrawBarcodes computes its slot step as 4.0 × thickMm and its corner margin as heightMm + 5.0. The flag drawing repeats these as thickMm * 4d and heightMm + 5d, and DrawInfoBlock uses heightMm + 5.0 again. These numbers have to match: the comments tie the flag inset to the same corner rule the bars use, so bars on adjacent sides never meet. If one copy is edited and another isn't, the marks silently disagree. So I'll replace each literal with a named value, PitchMultiplier and ExtraInsetMm, declared once where all these partial-class methods can see it. I won't change the ConvertMmToDocUnit calls or the loop.

The values stay 4 and 5 mm, so the output shouldn't change. A test should draw with fixed heightMm and thickMm and confirm that the bar, flag and info-block positions are identical before and after. It should also check that the flag and bar corner offsets stay equal. Other hard-coded literals, such as the 10 mm flag portion, probably deserve a separate look.